This view-model file no longer builds against the current project. The request state now exposes its draft, size, quality, ratio, style and extended-model values as methods, not properties. The history store's save call has been renamed, and the CorelDRAW bridge is now reached through a different namespace. Separately, reference images are only kept in a request or history entry when they carry a positive House_id, so images that have a usable file path but no such id are silently dropped. The file should compile again, and any reference image with a non-blank path should be sent and recorded.

Today CopySettingsToSnapshot reads state.FirstDraft, SecondDraft, Size, Quality, Ratio, Style and IsV25ExtendedModel as properties and copies them onto the snapshot. Those members are now methods on the state type, so every one of these reads needs a call. state.Background is still read as a property, and I leave it that way. The two other breaks are the same kind. fileStore.SaveEntries is now SaveHistory. The bridge's CdrApplication is reached as LordaFen.AttachBridge instead of LordaFen.Bridge.AttachBridge. Neither of these changes what the code does. They only follow the renamed APIs, so the fix is to call them by their new names and not to add shims.

The behavioural part is the InputAssets filter. In four places, the history path that takes captured referenceItems and the nano, Jimeng and GPT branches of BuildRequestSnapshot, the code maps each item through ToRequestInputAsset and then keeps it only if House_id > 0. That is the wrong test. It drops reference images that exist as files but were never given a positive House_id, and the request then goes out with fewer inputs than the user picked. What a request actually needs from an input asset is something to load, so the filter should keep an asset when its Path is not null, empty or whitespace. I use string.IsNullOrWhiteSpace rather than a plain null check, so a blank path counts as missing. I keep the null check on the mapped asset, because ToRequestInputAsset can return null.

I could change only the history path and leave the three provider branches alone, but then a live request and its history entry could disagree about which images were used. All four places should apply the same rule. The comment above the history mapping and the comment near CountSelectedReferenceImages both describe the House_id filter, so both need rewording to say "path". The count comment still holds in other respects. CountSelectedReferenceImages counts every item in the selected provider's collection without the reference-item and path filters. It can therefore still differ from the number of InputAssets sent, Jimeng still counts only when 4.5 is selected, and other providers still count 0.

The rest of CopySettingsToSnapshot keeps its logic. Resolution is still kept only for the extended model, and it is cleared otherwise even if it was set before. Extras is still created with an ordinal ignore-case comparer when it is null. The "background" key still takes the style value, and "webSearchEnabled" still takes state.Background. That pairing looks odd, and it needs a look of its own. Here I only switch the calls.

Other parts of the project probably move in step with this: the state type, the file store and the bridge namespace. I should check that nothing else in this file still uses the old names or still filters input assets on House_id. I should also check that ToRequestInputAsset fills in Path for every kind of reference item. If it does not, the new filter would drop items that used to pass.

Tests should cover the following. An item with a real path and House_id of 0 ends up in InputAssets, both in BuildRequestSnapshot for each provider and in the history entry built from referenceItems. An item whose path is null, empty or whitespace is excluded. A null referenceItems list gives an empty list, not an exception. A non-extended model leaves Resolution empty even when a ratio is set, and an extended model fills both Resolution and the Extras keys, creating Extras when it starts out null.